When I check for a plugin update while another operation is already running, the app can say "Eklenti güncel." (plugin is up to date) even though a newer plugin exists and was only skipped because of that other operation. The note should not claim the plugin is current in that case.

Right now the manual check calls UpdatePluginIfNewerAsync with busyAlready: false. When that returns null, the code writes the "up to date" note if three things hold: PluginUpdateNote has not changed since the attempt began, a plugin version can be read from PluginDir, and the install is not a test build. A null result probably covers more than "nothing newer." If another operation holds Busy, the updater likely backs off silently and leaves a newer plugin for a later try. The note check cannot tell that case apart from a real "nothing newer," so it reports a false "up to date."

The simplest fix is to also require !Busy before writing the note. I could make the updater return a distinct result for "skipped because busy," but that touches other callers. The busy flag already tells me the attempt was blocked, so checking it here is enough. I should still confirm that Busy is not left set by this same call when it returns, or the note would never appear.

A test should cover two cases. With Busy held by another operation and a newer plugin available, the note must stay unchanged. With Busy clear and no newer version, the note must still read "Eklenti güncel."